The reply and event types sent over the agent's websocket are named with single letters such as o, d, f, g, h and aa. When you read a handler you cannot tell what a new g<...> or a new v<...> sends without opening the definitions, and the summary comments are the only hint. Please give every message class a descriptive name that says which reply or event it carries, and update every place that builds them. The JSON the browser clients receive must stay exactly the same: the same field names, in the same order, with Message and Status first.

Every outgoing websocket payload in the webSocketBehavior namespace is built from a small family of generic classes. The base, o<T1, T2>, holds Message and Status, and both carry Newtonsoft JsonProperty orders of -3 and -2 so they come first in the serialized object. Each other class adds the fields of one reply or event and passes message and status to the base constructor: d adds AgentInfo, f adds AgentMode, g and h hold the auto-read options (h also has IDSTextRead for Z mode), t holds the passport auto-read options, v and z hold ID card results, and aa holds passport results, and so on. The code works. The only problem is that the single-letter names are unclear. The handlers read like new g<string, int, bool, bool, bool, bool, bool>(...), and the meaning lives only in the summary comments.

I will rename each class after what it carries and use the existing summaries as the guide. o becomes StatusMessage, since it is the status-only base of all the others. The rest take names from their payload field or purpose: AgentStatusMessage, AgentModeMessage, AutoReadOptionsMessage with its Z-mode sibling AutoReadOptionsZMessage, ReaderListMessage, ReaderNameMessage, ReaderInfoMessage, LicenseInfoMessage, SoftwareInfoMessage, ReaderIDMessage, AutoReadPPOptionsMessage, ProgressMessage, IDCardMessage with IDCardZMessage, and PassportMessage. Each constructor gets the matching name, and each base clause points at StatusMessage<T1, T2>.

The class bodies offer a more ambitious option: replace the generic parameters with concrete field types, since the call sites seem to pass string and int for message and status every time. I am not doing that here. It would touch every field type, it might hide a call site that uses a different type argument, and it mixes a rename with a real change of shape. Keeping the same generic arity, the same field names (including the lowercase eMRZRead), the same constructor parameter order and the same JsonProperty attributes means this stays a pure rename. The serialized JSON should come out unchanged, because Newtonsoft writes member names, not type names.

That last point has one edge to check. If any JsonConvert call or serializer settings in the project turn on type-name handling, the class name would appear in the output and the rename would change the wire format. The same applies to any reflection or string lookup that matches these types by name. I still need to look for both. I also need to avoid collisions, so I will make sure none of the new names already exist as a type in the namespace.

The other half of the work is the call sites. The handler file builds these objects in many places: AgentStatusE, SetAgentModeR, and the Get and SetAutoReadOptionsR branches that choose between the plain and Z-mode classes based on GL_SCR.Z_Mode. Every new d<...>, f<...>, g<...>, h<...> and the rest has to change to the new name with the same type arguments and the same argument list. The compiler will catch any site I miss, because the old names will no longer resolve. Still, I will search the project for the old names, in case they appear in comments or in generic constraints elsewhere.

For testing, the useful check is that the output is byte-for-byte the same. For a representative set of messages (agent status, auto-read options in both modes, an ID card result and a passport result), I will serialize an instance with known values and compare it against the JSON the old classes produced. The test should confirm that Message and Status still appear first, followed by the subclass fields in declaration order, with unchanged names.